The ASTM and HL7 parsing and serialization code uses throwaway local names such as `i`, `d`, `b`, `temp`, `tempItem` and `tmpBytes`. It also has one misleading name: in the ASTM record's `Analyze`, the length of a single field is stored in a variable called `RecordLen`. These names hide what each value means, which slows review and invites mistakes in this delimiter-heavy code. Locals should be renamed to say what they hold, with no change in behavior.

In the record's `Analyze`, `i` holds the index where the current field begins. `pos` moves to the next `_FieldDelimiter`, or to `recLen` when no delimiter is left. The difference is then stored in `RecordLen`, but it is the length of one field, not of the record. I'm renaming these to `fieldStart` and `FieldLen` so the substring call and the empty-field check read the way they work. The byte array `d` that holds the record delimiter becomes `recordDelimiter`. The same pattern appears in the other record class, so it gets the same name there. I'm only renaming. Restructuring the do-loop, for example by splitting on the delimiter, is a tempting alternative, but it could change how empty and trailing fields are indexed, and `AddField` silently drops fields past the array size. I don't want to touch that behavior here.

The renames continue in the other files that change with this one. In the ASTM message parser, `b` becomes `analyzed`. In HL7, `i` becomes `headerLength`, `temp` becomes `segText`, `tempItem` becomes `field`, and the byte buffers are named by what they encode. In the header segment, `f5` becomes `f7` because it holds field 7. Every rename has to cover all uses so each build still compiles. Nothing observable should change, so existing parse and round-trip tests should pass unchanged. A test worth pinning down is a record with empty fields in the middle and at the end, checking field indices and the rendered bytes.